The additional-field (ar_descript) tests exercise the rubric value save commands only when a row is addressed directly by its key. Organisation values are addressed by the organisation's due instead, and nothing checks that this path works. I want coverage showing that an organisation value can be added by due and lands on the right organisation row.

The current test in ArDictionaryTests saves AR_RC_VALUE rows keyed by ISN_RC and checks the columns with plain SQL. That includes the $Modified case, where fields that are not given become null. For organisations the caller has a due string, not isn_node. So AR_ORGANIZ_VALUE_Entity$Added has to resolve the due to an isn_node through organiz_cl before it inserts into ar_organiz_value. The command text that does this lookup is not in this file, so I still need to check that it joins on due. I'm adding a scenario to the existing test rather than writing a new fixture, because it already has a fresh isn to reuse.

The test inserts an organiz_cl row whose isn_node equals that isn. Its due is built from the isn as "0.<isn>.", so reruns don't collide. It then calls $Added with only DUE and AR_NOTE, and asserts that AR_NOTE reads back from ar_organiz_value under that isn_node. That pins down the due-to-node resolution. Passing only some fields also covers an insert where AR_* columns are missing. I'm also dropping the "J6:" prefix from the summary, as is being done in the other test summaries.